The external-login path (for example a Microsoft sign-in) has no test against the test server. We want coverage that such a login signs the user in only when the provider user id is linked to an account, and is rejected otherwise. That way a wrong match cannot go unnoticed.

The session tests cover password login and logout through `LoginViewModel`, but nothing checks `TryExternalLogin` against the back end. The fixture's `CreateAccountAsync` takes only a user name, password and licensed products, so a test has no way to give an account an external sign-in link. I overload it to take an `object[]` of anonymous `{ Provider, UserId }` entries and post them as `ExternalLogins`. The old signature forwards an empty array, which keeps existing callers working. The admin accounts endpoint on the test server probably needs to accept and store that field, and I still need to check that.

I write one theory with two cases, because the positive and negative paths share all their setup. In each case the account is linked to either the same provider user id or to "other". The info email is always "hal@example.org", while the account name comes from the id, so a match made by email alone would fail the linked case. The test checks both the result of `BackEndFixture.SignInAsync` and `IsUserLoggedIn`.